When stops are recomputed, a flower that had no recorded pollination sources to begin with gets its pollination points reset to zero. A flower restored from a save loses its earned points. Points should only be cleared when a flower actually loses its last real source.

In updateAllStops, each flower with a myGridObj walks pollenatedFromFlowers and removes every source that is no longer linked to it in either direction. Afterwards, if the list is empty, it calls setPollenationPoints(0). That check cannot tell "every source was just dropped" apart from "there were never any sources". A flower restored from a save probably carries points but an empty source list, so the first recompute wipes its points.

I'll record the list's count before the loop and reset only when that count was above zero and the list is now empty. I'm choosing this over skipping the loop for empty lists because it keeps the reset tied to actual loss. The doc comment needs to say that a flower with no recorded sources keeps its points. A test should check two things: a flower with points and no sources keeps them after updateAllStops, and a flower whose only source unlinks drops to zero.